When the client's connection drops and comes back through ReConnect, nothing tells the rest of the application that the link is up again. The server is also not asked for the device state again. A reconnect should behave like the first connect: report that the link is live and resynchronise state.

Today ReConnect starts a BackgroundWorker whose Start_Reconnect calls Start() when Enabled is false. Start goes around the Enabled setter, and the existing comment says so: no EnabledChange is raised. So listeners keep believing the link is down after it has returned. Nothing re-requests the device state either. The first connect does that request from frm_Main_Load, and that is probably where the "CI" tab "CON" message comes from.

My fix is to check Enabled after Start() in the worker. If the connect actually succeeded, I raise EnabledChange(Me, True) and send the same "CI" tab "CON" request. I prefer this to routing through the setter because the setter's side effects are not something I want to pull in here. A failed Start must raise and send nothing. EnabledChange now fires on the worker thread, so UI handlers probably need to marshal, and that still needs a look. I also update the outdated comment. A test should pin down both sides: one event plus one CON request on success, nothing on failure.